The calibration dialog in the trend graph alarm plugin crashes or misbehaves when a voltage or meter value box holds text that is not yet a number. Typing only "-" or "." and then pressing the up/down step buttons throws an exception. Saving with such text gets past the "missing value" checks. A second decimal point can be typed when the first is at the very start of the box. Replacing a selection that starts at the beginning with a minus sign is judged on stale state. Partial input should be rejected with the existing warnings, never crash.

The step buttons for d_voltage1, d_voltage2, d_value1 and d_value2 each begin with Convert.ToDouble on the box text (after swapping "." for the culture decimal separator held in dc) to compare against the range limit. The key-press filter deliberately lets a user type a lone "-" or "." as the first character of a number, so those half-typed states are reachable. Convert.ToDouble throws a FormatException on them, and that is where the crash comes from. The save routine has a similar gap: it only checks whether each text is null or empty, so "-" or "." gets past the "You have not entered..." warnings and on into code that presumably converts it again.

For the save routine, I want half-typed text treated the same as empty. Adding a double.TryParse on the same dc-adjusted string to each of the four existing empty-checks does that, and it reuses the warning message and Focus call already in place. The range check between them keeps running only on text that parsed. One scratch double is enough, since only the result of each parse matters.

In the step buttons I swap Convert.ToDouble for TryParse, but the two kinds of box need different handling. The voltage handlers already re-parse inside the guarded block with TryParse into newvalue, so the inner code copes with unparseable text. The guard can let unparseable text through ("not parsed or within range") and leave the existing inner logic in charge. The value handlers go straight into string handling based on IndexOf('.'), and that code probably assumes a real number. For those, the guard should require a successful parse and the range condition, and do nothing otherwise. Either way, no exception is thrown, and a parsed value at or beyond the limit behaves as it does today.

The key filter has two small bugs. The duplicate-decimal check uses IndexOf(".") > 0, which misses a dot at index 0. The user can type ".", then another "." and get "..". It needs to be >= 0. In the minus branch, the check for "the selection starts at 0 and is non-empty, so allow the minus" uses a local selstart rather than the box's live SelectionStart. It is unclear where selstart is set, but reading tbox.SelectionStart directly matches the tbox.SelectionLength it is paired with and removes the doubt.

Edge cases I still need to watch: with comma cultures, the "." to dc replacement already happens before every parse, so TryParse sees the same string Convert did. An all-selected box starting at 0 must still take a leading minus. Plain "-" in a voltage box can be stepped without throwing, whatever the inner TryParse branch does with it. Negative voltages are presumably blocked elsewhere by the minus flag, and I am not changing that.

Tests should check four things. Entering "." or "-" in each of the four boxes and pressing both step buttons raises no exception. Saving with any of those strings shows the matching missing-value warning and focuses that box. A second "." is refused after a leading ".". Selecting the whole text from position 0 and typing "-" is accepted in the value boxes.